The carry-forward balance count in CalcCarryForwardBalance (EndingCF[0]) is wrong whenever ending slot 10 holds an amount. That slot's dollar value is added into the total instead of being counted as one present balance, as every other slot is. So one large balance can inflate the count by thousands. The count should treat ending slot 10 like its beginning-side counterpart, and the explanatory comment should match that behaviour.

EndingCF[0] is computed last in CalcCarryForwardBalance. It is the sum of counts over beginning slots (NCCount on a list including 10, plus Count ranges) and ending slots (Count(1, 8), Count(13, 21), and so on). Slot 10 on the ending side is the exception: the code adds T1Client.EndingCF[10] directly, which is an amount, not a count. Any non-zero balance there leaks its value into what is supposed to be a tally. The comment even describes this as "added as an amount rather than counted", but that seems to be documenting the bug rather than a deliberate rule. Nothing suggests the beginning side should count slot 10 while the ending side sums it.

I'll replace the raw value with EndingCF.NCCount(new int[]{10}). That mirrors how the beginning side already handles slot 10 through NCCount, rather than using Count(10, 10). The beginning side deliberately uses NCCount for its individual slots, and I'd rather match that helper than guess the range semantics. I still need to check what NCCount treats as counted versus Count, for example zero or negative values. The comment changes to say slot 10 is counted like the rest. The list of never-counted slots (9, 11, 12, 22, 29, 42, 43, 46 to 51) stays unchanged.

A test should cover three cases:
- a large value in EndingCF[10] adds exactly one to EndingCF[0];
- a zero or empty slot 10 adds nothing;
- the other slots' contributions are unaffected.